When the editor shows a very large document through a movable window, caret moves and restored view state rebase that window at exactly the start each caller asks for. Callers only know a rough start, so the method that rebases the window should be free to adjust it, while the caret, selection and viewport stay intact. Every call site has to express that its start is a suggestion, not a fixed position.

Every caller of RebaseLargeEditorWindow passes a named targetStart. In pretty mode, moving back uses FindPrettyEditorStartBeforeCaret and moving forward uses the mapped caretSource. In raw mode, moving back steps EditorLargeWindowStart down by backwardStep, floored at 0. Moving forward uses caretDocument minus 32768, also floored at 0. Restoring a saved entry passes windowStart, and the center character there depends on entry.SelectAll. Each caller picks its start with its own rough heuristic, and the name targetStart reads as an exact start the rebase must obey.

I am changing the rebase method so its start argument is only a preference, which it may move, probably to keep the caret inside the window or to handle positions near either end of the document. Renaming the parameter to preferredStart states that contract at every call site. I could add a second parameter next to the old one, but then the method would have two start inputs with unclear precedence. The callers all use named arguments, so the rename breaks any call I miss at compile time. That helps, but it also means every call in this file must change together. Any other callers elsewhere in the project still need a look.

The caller-side start values stay the same, so the only change in behaviour comes from the rebase method itself. Tests should cover starts at 0, starts close to the document end, and the forward step that begins 32768 characters before the caret. They should check that the resulting window contains the caret, that the selection and viewport character come through unchanged, and that a restored SelectAll entry still centers on the viewport.